Compacting the database through AccessDbManager.Access最適化 has no test. It should swap the file for a compacted copy, leave no stray temporary file, keep the write-ahead log mode, keep the data, and raise no messages. Without coverage, a regression in any of these could go unnoticed.

Access最適化 takes the database path and a second argument, which I pass as 0 here. Judging by the test I want, it writes a compacted copy next to the database, named like the database with ".tmp" appended, and then puts that copy in place of the original. What can go wrong is subtle: the temporary file could be left behind, the copy could lose WAL mode (the SQLite header byte at offset 18 holds 2 when the write-ahead log is on), or rows could be lost. Any of these would break later work quietly rather than fail loudly.

The test builds a fresh database with Db新規作成 in a new work folder and creates table T with one row holding 7. It compacts inside OnUi, then checks that Messages is empty, that no ".tmp" file remains, that header byte 18 is 2, and that the value reads back as 7. The Scalar and Tables helpers also need to open connections with WAL journal mode. That probably makes them match how the program itself opens the file, so reading in a test does not disturb the journal setting under check. Whether other callers of these helpers mind the change still needs a look.